When the last rows of the final grid page are deleted, the grid is left on a page that no longer exists. The status reads something like "Page 4 of 3" and shows an empty grid. The view should move itself back to the real last page so users see data again.

SetGridStatus computes m_pageCount by rounding up m_totalRecords over m_pageSize. It then writes the "Page X of Y" status and enables the navigation buttons from m_currentPage. It never checks that m_currentPage is still in range. After a delete shrinks the total, m_currentPage can exceed m_pageCount, and the view shows an empty page with a wrong label. I could clamp m_currentPage locally, but that only fixes the label; the grid would still hold the empty page's rows. Asking the presenter to load the last page through GoLast reloads real data. That reload probably calls SetGridStatus again with valid values, so I return early and skip the stale status update.

The guard needs m_presenter to be non-null, and m_pageCount must be above zero. Without that second check an empty data set would loop, because GoLast could never reach a valid page. I still need to confirm that GoLast really ends up calling SetGridStatus again. A test should delete the last rows of the final page and check that the view lands on the new last page with a correct status. It should also check that zero records give "Page 0 of 0" with no reload.